The mail-checking workers in this file use meaningless local names in code that is copied across many slots. The array that holds the account address split on "@" is called `eses`, and the list of UIDs handed to `MarkMessageSeenByUID` is called `test`. A reader cannot tell what either one holds without tracing it, and `test` looks like debugging leftover. Please give both variables names that say what they contain, the same way in every copy. Behaviour must not change: Gmail detection and marking messages as seen should work exactly as they do now.

Each worker method here repeats the same opening. It sets a `Gmail` flag, splits `Ccompte` on "@", and sets the flag when the second part, lowercased, equals "gmail.com". Later it creates a `List<long>`, searches for `Flag.Unseen`, fetches the message info by UID, and loops over it. In both branches of that loop it adds `Convert.ToUInt32(info.UID)` to the list and calls `imap.MarkMessageSeenByUID` with it, inside a try/catch. The split result is named `eses` and the list is named `test`. Neither name says what the variable holds, and `test` reads as if it were temporary.

The problem is readability only. The logic is copied into many near-identical blocks, so a reader constantly has to work out what `test` is. The comment above the first copy even has to explain that "this list collects the UIDs passed to MarkMessageSeenByUID", which is exactly what a good name would say. I will use `adresse` for the split array, in keeping with the French names nearby such as `Ledossier` and `Ccompte`. I will use `SeenUIDs` for the list, which pairs naturally with the existing `UnseenUIDs` right below it.

The code invites a bigger step: pull the repeated connect/search/mark block into one shared helper, or replace the split with a direct check on the domain part. I am not doing either here. A helper would touch every worker's control flow and error handling at once, and the copies differ in details such as indentation and their surrounding try blocks. Changing the Gmail check would change behaviour. A pure rename keeps every call, argument and branch identical, so it is easy to review and carries no risk. A refactor can follow once the names make the shared shape obvious.

The edits have to be consistent and complete. Every copy of the split line and the `[1]` index that follows it gets `adresse`. Every `List<long>` declaration and every `Add` and `MarkMessageSeenByUID(...)` use in both branches gets `SeenUIDs`. One copy has a space after the comma in the `Split` call and another sits at odd indentation after the comment about the missing busy flag, so a blind search-and-replace on exact text could miss them. Each name is local to its method, so the compiler will flag any leftover reference. I should still check that nothing else in these methods is already called `adresse` or `SeenUIDs`, and search the rest of the project in case any other code repeats the same pattern with the old names.

While doing this I notice behaviour that the rename does not touch. `SeenUIDs` keeps growing through the loop, so each `MarkMessageSeenByUID` call also resends the UIDs already marked. The split also assumes `Ccompte` contains an "@", and indexing `[1]` would throw otherwise. Both are separate questions, and I am leaving them for their own change rather than mixing them into a rename.

For testing, the point is that nothing observable changes. An account ending in "@gmail.com", in any letter case, should still set `Gmail`, and other domains should not. When a worker handles several unseen messages, the sequence of UID lists passed to `MarkMessageSeenByUID` should be the same as before. A clean build is the main guard against a missed reference.